Converting an image while the output goes to the same path as the source, for example re-saving over the original, fails because the source file is still locked while the new image is saved. Users should be able to overwrite originals during a batch conversion.

Both conversion paths currently open the source with Image.FromFile inside a using block and call SaveImage on Path.Combine(location, fileNameNew) while the image is still open. The comment claims that disposing releases the lock, and it does, but only when the using block ends. That is after the save. GDI+ keeps the file handle open for the whole life of the Image. So when the output path resolves to the source file, the save collides with the open handle and probably lands in the catch.

I want to read the file fully with File.ReadAllBytes and build the image from a MemoryStream. That way no handle on the disk file exists during the save. I don't want to copy the image into a new Bitmap, because that would likely lose the format and metadata that SaveImage may depend on. The MemoryStream must live as long as the Image. Leaving it unwrapped is fine, since it holds no unmanaged resources. The file probably needs a using for System.IO, which is worth checking. A test should convert a file onto its own path and confirm it succeeds and the output replaces the original.